When the server generates serial numbers for GSM modules that arrive without one, it builds them as "E04TB" plus an eight-digit counter that restarts at zero on every call. On a second or later call it produces serials that already exist in the database, so new GSM modules can collide with stored ones. Generated serials must never duplicate an existing GSM part. Separately, charge-cable serials beginning with "C0D" are not recognised as charge cables (the check uses a lowercase "d"), so those cables are neither created nor linked. Both need fixing.

Today, in both places where a GSM module is missing, the code increments generateGSMSerialCounter once and builds MainboardSerialNumper as "E04TB" plus the counter formatted to eight digits. It then passes that serial to NewProductionAddPart. The comment says the counter starts at zero on every call of the method. The first generated serial in each run is therefore always "E04TB00000001", and the next ones follow the same order. Nothing checks the database, so a later run hands out serials that earlier runs already stored.

The smallest fix that fits the existing code is to probe before using a candidate. NewProductionGetPartID is already used with a serial and a module type, and it returns 0 when no part matches, as the CAPartID == 0 check shows. After the existing increment, I will loop: while a lookup of the candidate serial with ModuleTypes.GSM returns nonzero, increment again. Both generation sites need the same loop, the nested one and the outer `GSMModule == null` one. I'll update the comment to say the counter skips serials already stored.

I could instead keep the counter across calls or read the highest stored serial. The code offers no obvious source for either. The probe keeps the counter's meaning and relies only on a lookup the file already calls. The cost is one query per taken serial plus one for the free serial, which grows with how many generated serials exist. That is probably acceptable for now.

Some edge cases remain. The lookup is scoped to the GSM type, so a non-GSM part with the same serial would not stop reuse. Whether that matters depends on how serials are constrained elsewhere, which still needs a look. Two concurrent runs could still pick the same free serial, and this change does not address that. The charge-cable fix is separate: StartsWith is case-sensitive, so "C0d" never matches uppercase "C0D" serials. I'll change it to "C0D".

Tests should pin down a few things. With "E04TB00000001" and "E04TB00000002" already stored, the next generated serial must be "E04TB00000003". Both generation paths must skip existing serials. A module starting with "C0D" must be treated as a charge cable.